In the Władztwo form, resizing the window, switching away from it or showing it again does nothing. The layout is not rescaled to the window size, the zoom state (lupka) is not recorded when focus leaves, and the sky background is not restored when the form reappears. These handlers need to run on the form's own events again, as they should in the other child forms too.

The form has frmWładztwo_Resize, frmWładztwo_Deactivate and frmWładztwo_VisibleChanged, but none of them carries a Handles clause. Nothing probably attaches them to Me.Resize, Me.Deactivate or Me.VisibleChanged either, so they never fire. The Resize body positions 73 controls from the kartaL/kartaT/kartaW/kartaH/kartaF tables. Deactivate stores lupka into skalaFormy. VisibleChanged puts back the niebo3 background and resets wejscie. All of that logic is dead. The same gap exists in frmBiorytmy, frmSzukanie, frmInfo, frmProgresje and frmSymbolFigury, so I am fixing them together.

I could wire each handler with AddHandler in Load or the constructor. A Handles Me.X clause is simpler, though: it is declarative, it cannot be attached twice, and it matches how VB forms usually bind their own events. I still need to check that no designer or constructor code already adds these handlers. If one does, the handler would run twice. Resize matters most here, because Resize can fire before Load has run. A test should open the form, resize it and confirm the controls move. It should also check that skalaFormy equals lupka after deactivation, and that showing the form with a non-(64,64,64) wybraneTlo sets the background image.